When an existing stock transfer is saved, the total product quantity on both the source and destination records keeps growing. Each save adds the grid's quantities on top of whatever total the record already holds, instead of matching the rows. Totals should equal the sum of the "Few" values in the grid, however many times the form is saved. Also, when an existing transfer is opened for editing, the grid should be filled with the same software setting in effect as in other paths.

In the save routine, `my_InvoiceDATASource.InvoiceItem` and `my_InvoiceDATADest.InvoiceItem` are cleared so that items are not saved twice. Then a loop over `gridView1.DataRowCount` adds each row's `Few` to `TotalProduct` on both invoice objects with `+=`. `TotalProduct` is never reset, so it starts from the value already on the record. On an edited record, or after a second save in the same session, that value is already the old total, and it gets counted again. The existing comment even says so.

The smallest correct fix sits right next to the item clearing. I set both `TotalProduct` values to zero before the loop and keep the `+=` accumulation. I could compute the sum separately and assign it afterward, but the loop already parses `Few` for each row, so resetting first keeps it to one pass and one parse. I'll update the comment to say the sum starts from zero. Edge cases: with zero grid rows the totals become zero, which matches an empty item list. `Few` parsing still swaps '/' for '.' as before.

Separately, in the load path that binds `Data_Dest` to `gridControl1` and then calls `FillGridX(my_InvoiceDATADest)`, `_HavalehAnbarhaPhiType` is not set beforehand. I'll read it with `m_SoftwareSettingDA.GetIdByName("HavalehAnbarhaPhiType")` just before `FillGridX`. `FillGridX`, or the code that runs after it, probably depends on that value, so I still need to confirm where it is read. A test should save the same transfer twice, and should also save an edited one. Both times it should check that `TotalProduct` on source and destination equals the sum of the grid's `Few` values.